Several fields and locals have misleading names. The last video device field is an int but carries a "b" prefix as if it were a bool. The connection flag behind Connected is called just "c". The WritePrivateProfileString result is called OpStation. Rename them so each name says what it holds, with no change in behaviour.

In the main form, m_bLastVideoDevice is declared as an int and holds a device id. It starts at 0, the comment gives -3 as another value, and it is passed to ProcessVideoSourceChange so that repeated clicks toggle between two sources. The "b" prefix suggests a boolean, which misleads anyone reading the toggle logic. I'm renaming it to m_lastVideoDevice in four places: the declaration, the two toggle branches (camera and desktop), and the assignment that records the previous VideoDevice before a switch. The logic itself stays exactly as it is.

I'll make the related renames in the same pass. In MessageCenter, the backing field "c" for Connected becomes "connected". In the ini helper, OpStation becomes "status". Connected is a property, so its public surface doesn't change. These are all private fields or locals, so nothing outside their files should break, but I still need to search the project for any other use of m_bLastVideoDevice. No new test is needed beyond a build and a quick toggle check.